Several Harmony patches in the training-mode mod are cluttered with casts that do nothing. Reflection calls through `InvokeMethod` wrap every argument in `(object)`. Results of the generic `GetPrivateField<bool>` are cast to `bool` again. This noise makes the stage-collision prediction, forced-guard and jump-spam checks harder to read and review than they need to be.

I'd like these call sites cleaned up so they read naturally. Runtime behaviour must not change: the same methods are called with the same values, and the same conditions decide guard and jump input.

Right now the jump-prediction code calls `__instance.InvokeMethod("CheckStage", ...)` four times, once per side of `curQuad` (top, bottom, right, left). Each call passes the quad edge, that edge plus `jumpVelFrame`, and a `StageLine.WallType`, and every argument is explicitly cast to `(object)`. A later reset path calls `InvokeMethod("SetCPULevel", (object)skillLevel)` the same way. Separately, the forced-guard branch and the "Jump (Air)" spam branch read `meGrounded` through `GetPrivateField<bool>` and then cast the result to `(bool)` again.

None of these casts changes anything. `InvokeMethod` presumably takes its arguments as an object `params` array, so the compiler boxes the `Vector2` and enum values into `object` on its own. That is the same boxing the explicit casts ask for. The one spot that looks like it might matter is `(object)(curQuad.top + jumpVelFrame)`. Without the cast, the `+` between the two vectors still binds before argument conversion, so the boxed value is the same sum. `GetPrivateField<bool>` already returns `bool`, so a second `(bool)` on it does nothing. `!` applied straight to the call means the same as `!(bool)...`.

One catch is worth checking. If `InvokeMethod` has an overload that takes a single `object[]`, or a single-argument overload, passing one boxed value without the cast could resolve differently. That applies only to the `SetCPULevel` call with `skillLevel`. I should look at the extension's signatures to confirm that a lone value still lands in the params array. An `int` or enum can't turn into `object[]` implicitly, so it probably does. The `(bool)` casts on the `InvokeMethod` results have to stay, because that method returns `object` and the values are used as conditions.

No other code should need to change. I'm keeping the cast-heavy style out of any further call sites rather than adding a typed wrapper, because the existing helpers already handle boxing. Behaviourally, a test would confirm three things. `willHitStage` is still set when a projected jump crosses a stage line on each side. Forced guard still applies only when the dummy is grounded. Air-jump spam still fires only when it isn't grounded. Realistically, a compile plus a quick in-game check of those three behaviours covers it.